When an NC test fails or a new control file is created, the PostTester GUI log names the actual output file instead of the control file. The log should show the control file's path in both cases, so users can find the reference file being compared against or just written.

In the log-building code, when m_currentItem.TestResultNC is Failed, the message reads "Expected and actual output files are different. Control File: [...]". When the result is Initialized, it reads "Created new control file: [...]". Both fill the brackets with m_currentItem.Output, so the text says "control file" but points at the generated output. That is a plain field mix-up. The fix is to pass m_currentItem.Control in both places, which puts the message text and the path in agreement. Changing the wording to say "output" instead would keep the log less useful, because the control path is what the user needs to inspect or replace.

The Msg branches and any earlier lines of this method probably deserve the same check for similar mix-ups. A test should pin this down: after initializing a control file, the log at PathLog should contain "Created new control file: [" followed by item.Control and "]".